The main window gives no sign of how many questions have been asked. The asked-questions window gets each new question, but the main window's shot label stays the same. I want that label to show a running, language-aware count of asked questions. The count should go back to zero whenever the questions are cleared.

Today `HandleQuestionAsked` only forwards the question to `_askedQuestionsWindow` inside `UiSafe.Do`. `ClearAskedQuestions` only calls `ClearQuestions` on that window. Nothing tracks a total, so the main window has nothing to display. I'll keep the count on `AppState` instead of asking the side window for it. The window is nullable, so it may not exist, and the count should hold even then. Inside the same `UiSafe.Do` callback I'll increment the count and then write `ShotLabelText.Text` from a new `UiText.AskedQuestionsSummary(_currentLanguage, count)`. Doing both in one callback keeps the increment and the label refresh on the UI thread together. On clear, I reset the count to zero and refresh the label through `UiSafe.Do` on `ShotLabelText`, since clear may be called off the UI thread.

Other work follows from this. `AppState` needs the counter property and `UiText` needs the summary text for each language. A language switch probably should re-render the label too, which still needs a look. Tests should check three things: the count rises by one per question even when the side window is null, clearing resets it to zero, and the label text matches the summary for the current language.